In this game variant, hitting a block after the player has switched vibration off in Settings must still play the hit sound but must not vibrate the device. Also, the no-ads purchase check should accept whatever product id the variant uses.

The variant test asserts the exact string "Purchase com.voodoo.keeper.noads: unpaid". That ties it to one product id, while the behaviour I care about is only that pressing NoAds starts a purchase that stays unpaid. I'll match a whole line of the form "Purchase <id>: unpaid" with a multiline regex. That keeps the check strict about the line's shape without naming the id. It is better than dropping the check or loosening it to a bare "unpaid", since Restore also prints that word.

For vibration, the test only checks that the Settings view has no "[Vibration]" entry. Nothing pins down what a hit does once vibration has been toggled. My sequence is: open Settings, press Vibration, reopen Settings, press PlayZone, then wait 3 seconds so the first block knocks the ball. Asserting "sound: Weak_Hit" proves the hit really happened, so the absence of "vibrate" means something and isn't just a round with no collision. I'm assuming Vibration toggles the setting off from its default, and that still needs a look in the settings code.